The calculation code reads and writes unit quantities such as Linear and Pointload through an extra `.Value` hop, for example `x.Value[Linear.mm]`. Some code already indexes the quantity directly, as in `load.x[Linear.mm]`. Please move the calculation code to that direct form so unit access reads the same everywhere, with no change to results.

In this file, the constructor copies the load position with `_x.Value[Linear.mm] = load.x[Linear.mm]`. The lookup that finds a proof by bolt diameter compares `proofs[i].BoltDiameter.Value[Linear.mm]` with `diameter.Value[Linear.mm]` using a 0.0001 tolerance. The right-hand side already uses the direct indexer on `Linear`, so both read and write through it are probably supported. I switch each `.Value[unit]` to `[unit]` and leave the values and the tolerance alone.

The choice is between keeping `.Value` and standardising on the indexer. I pick the indexer because it is shorter and already in use. The related calculation and proof classes need the same edit: the bolt proofs, the strategy that fills `Nd`, `Vd` and the resistances, and the governing-proof selection. Otherwise the two styles stay mixed. It is still worth checking whether anything else outside those classes uses `.Value[...]`.

Tests should confirm that `_x` still holds its own copy of the load position, so a later change to `load.x` does not reach it. They should also confirm that diameters less than 0.0001 mm apart still match the same proof.